Several handlers in the episode renaming form look up the selected file again through `_fileList[lbFileList.SelectedIndex]` right after they have already stored it in a local variable. This repeated lookup makes the handlers harder to read and easy to get out of step. The handlers should reuse the object they already hold, with no visible change in behaviour.

In the handlers for the new-name text box and the season and episode spinners, the code first sets `f` to the selected file's `FileName` and changes `Name`, `Season` or `Episode` on it. It then casts and indexes `_fileList` a second time to fill `tbOldName`. The series-name lookup does the same even though `cur` is already in scope. I want each handler to use `f` or `cur` so the selected index is read once per handler. This is only equivalent if `FileName` is probably a reference type, so that `f` and the re-fetched value are the same object. If it were a struct, `f.ToString()` would show the change while the old lookup would not, and I need to check that. I also need to confirm that `cur` is assigned from the same selected entry.

The keyword form has a similar redundancy. After a delete it assigns `position - 1` back to `position` as well as to `SelectedIndex`. I drop that extra assignment, but I first have to check that `position` is not read afterwards. A test should check that editing the name, season or episode updates `tbOldName` to the edited file name. It should also check that deleting item 0 still leaves nothing selected.